The H-phrase update endpoint for substances doesn't reliably finish before the client gets its answer, so a follow-up read can see stale rows. The per-user substance list also omits the owner's user id. Both are needed so clients and the new API tests behave predictably.

UpdateHPhrases is declared async void. ASP.NET Core cannot await a void-returning action, so the response can go out before the body finishes its database work. A client that reads straight after the PUT may then see the old H-phrase rows. Any exception is also lost to the pipeline, and that can take the process down instead of becoming an error response. Returning Task lets the framework await the whole body. Making the method synchronous would also work, but keeping it async with Task changes the least. The route and body stay the same, so existing callers are unaffected. The other row endpoint probably needs the same check.

The per-user projection into SubstanceSmallViewModel fills Id, name, CAS, EC and SupplierId but leaves UserId empty. I'll copy x.UserId across. Tests should check that a PUT's effects are visible on the next GET and that the API keeps answering afterwards.